Saving an invoice line for a lot-tracked item should write every lot that comes with the line as its own detail line. Today we cannot show that it does. The test item table has no tracking-type column, so no test can mark an item as lot-tracked. Lot-aware saving is not covered at all. We need a test where an item is lot-tracked and an invoice line carries several lots given by the caller, not looked up. Each lot must show up in the line's details with its own code, in the order given, and the save must succeed.

The test fixture builds LG_001_ITEMS with LOGICALREF, CODE, VAT and UNITSETREF only, and inserts one item, M001. Whatever decides that an item is lot-tracked probably reads the item's tracking type. Against this schema that read either fails or never sees a tracked item. So I first give the table a TRACKTYPE INT column. The existing INSERT does not name it, so M001 stays NULL by default. The other tests in this class that go through M001 should behave as before, though I still need to run them to be sure nothing reads NULL as tracked.

For the new test, I flip M001 to TRACKTYPE=1 with a one-line UPDATE through sunucu.LoadScript. That keeps the change local to this test and leaves the shared seed alone. I then connect a LobjectYeni the same way the neighbouring tests do. I build a Fatura with one FaturaKalem of quantity 6 and attach three lots, L1, L2 and L3, of 2 each, so the lot quantities add up to the line quantity. Then I save through FaturaKayitEkleLotlu. The point, in the comment above the test, is that the lots are supplied with the line. The save path should use them directly and not do a FIFO lookup of stock lots, which this fixture could not satisfy anyway.

The checks follow the pattern already used here. Uygulama(lobject).Kayitlar must hold exactly one record, so Single() is the assertion that one invoice was posted. The first TRANSACTIONS line's SL_DETAILS must have SL_CODE values L1, L2, L3 in that order. Comparing the whole sequence pins the count, so there are no merged or dropped lots, and it pins the order, so lots are not re-sorted. The boolean result must be true. I deliberately choose different lot codes with equal quantities, so a bug that reuses the first lot's code for every detail would fail.

Cases I leave for later tests: lot quantities that do not add up to the line quantity, a tracked item with no lots given, and an untracked item that carries lots. I also do not assert detail quantities here. That would be a sensible next check once this passes. The companion discount-chaining test in the other file is separate work on a different code path.